Lobby zombies misbehave in their idle stroll. The first pause is supposed to be a random wait under three seconds, but it does not reliably stay in that range. A zombie that starts outside the fence walks back without its walking animation. Both should look right.

Right now the setup sets idiotTime to UnityEngine.Random.value times idiotTime itself, not times a fixed bound. That only matches the comment's "[0, 3)" when the field happens to hold 3 at that moment. If the state is entered again, or the field holds some leftover value, the wait scales from that value instead. It probably shrinks toward zero over repeated entries. Multiplying by the literal 3f keeps the range at [0, 3] regardless of earlier state, which is one value wider than the comment, since UnityEngine.Random.value can return 1. I will check where else idiotTime is assigned, so that the later waits still use their own values.

Separately, the later setup picks strollPattern_Move when outOfFence is true, but nothing starts the "Move" animation. The zombie glides back in whatever pose it had. I can call owner.Animator.Play("Move") in that branch, after the speed is set, without touching the idle path. A test should pin down two things: the first wait stays within [0, 3] over repeated entries, and a zombie outside the fence plays "Move" from its first frame.